The miners tutorial tooltip points at the wrong miner. It highlights the alive miner nearest the middle of the map, but it should highlight the most external one, the miner farthest from the barycentre of the navigation graph's nodes. That miner is the one players most need to notice and keep out of the mummies' reach.

Right now Compute takes the barycentre of map.NavigationGraph.Nodes and walks map.Miners. For each alive miner it measures the squared distance from the miner's CurrentNode.ElevatedPosition to that barycentre. It keeps the miner whenever that distance is below the running value, which starts at float.MaxValue. So it returns the closest miner. That contradicts the names maxDinstanceSqr and mostExternalMiner, and the intended behaviour.

The smallest fix is to flip the comparison to greater-than and seed the running value with float.MinValue. Any real squared distance is then larger, so the first alive miner is still taken. Zero would not work as a seed, because a miner sitting on the barycentre would then be skipped, but float.MinValue keeps the comment about the first miner true. The odd spelling of maxDinstanceSqr can stay as it is. Ties keep the first miner found, because the comparison is strict. The summary comment and the tutorial description in the host setup both say "nearest" and need to read "farthest". A test should place several alive miners at known distances and check that the farthest one's rect is published. It should also check that a lone miner sitting on the barycentre is still chosen.